The tiles a `WorldRect` reports as its neighbours are wrong. They are not the one-tile ring around the rect; they lean toward one side depending on where the rect's origin sits. The same fault breaks the pairing of border tiles with the tiles just outside them, and it breaks adjacency checks between rects. Separately, an intersection test misses the case where another rect fully spans this one along rows or columns, so some real overlaps and contacts go unreported. Pathfinding and placement depend on these answers, so they need to be correct for any origin, orientation and size.

Three places in `WorldRect` need the one-tile ring around the rect: `GetNeighbourTiles`, the method that pairs each border tile with the outer-ring tiles at distance 1, and the adjacency check. All three build it the same way. They create a new rect at `this.transform.Origin` with the same orientation and with `rows + 2` and `columns + 2`, then take its border. The existing comment already admits the weakness: that border is the neighbour ring only if the transform grows the rect evenly on every side. A rect built from the same origin grows away from that origin, so the larger rect overlaps this rect's own tiles on one side and leaves a gap one tile wide on the other. The neighbour list is therefore wrong, the border/ring pairs are wrong, and adjacency gives wrong answers.

The fix is to place the larger rect one tile before this rect's first tile in local space. I convert that point to world space with `this.transform.LocalToWorld(new WorldPosition(this.minPoint.Row - 1, this.minPoint.Column - 1))`, keep the orientation, and keep the +2 sizes. Going through `LocalToWorld` matters. If I subtracted one row and one column from the world origin directly, it would only work for one orientation, while the local offset follows whatever rotation the transform applies. I also considered making the transform itself centre the growth, but that would change how every rect is laid out, not just how this one ring is built. I use the same expression in all three places so they cannot drift apart.

The intersection test has its own gap. It decides row overlap by checking whether `leftmost1` or `rightmost1` of the other rect falls inside this rect's range, using `minPoint`/`virtualMaxPoint` and `virtualMinPoint`/`maxPoint`. The column check does the same with `topmost1`/`bottommost1`. The names pair "leftmost" with rows and "topmost" with columns, which is unclear, but I'm leaving the naming alone. The real problem is the case where the other rect starts at or before `minPoint` and ends at or after `virtualMaxPoint`. Neither endpoint lies inside this rect, so the test reports no overlap even though the other rect covers it completely on that axis. I'm adding one more clause per axis for this containment case, using `<=` and `>=` so that matching bounds also count. The reverse case, where the other rect sits inside this one, is already caught because the other rect's endpoints fall within this rect's range.

This matters for adjacency as well as for plain intersection. Adjacency asks whether the larger border rect intersects the other rect while this rect does not. A long rect lying alongside a small one often spans the whole border rect on one axis, so without the containment clause adjacency would fail in exactly that common layout. Diagonal contact at a corner should still count, as the comment there says, and the corrected border rect now actually covers those corner tiles.

On edge cases: I compare the new clause only against `minPoint` and `virtualMaxPoint`. The `virtual*` bounds probably exist to handle wrap-around, so I want to check that a rect crossing the wrap still behaves correctly with this clause. For a one-by-one rect, the ring should contain exactly eight tiles. Near the edge of the world, `GetBorderTiles` on a rect that starts at row or column −1 in local space should be checked for how it handles out-of-range positions.

Tests should cover neighbour tiles for rects with a non-zero local `minPoint` and for each orientation. Every returned tile should be at distance 1 from the rect, none should be inside it, and the count should match the ring. For intersection, tests should include a rect that fully spans this one on rows only, on columns only, and on both, plus rects with identical bounds. For adjacency, tests should include a long neighbour running along one side, a corner-diagonal neighbour, and an overlapping rect, which must be rejected.